When a player's avatar URL changes while an earlier avatar download is still running, the late reply can overwrite the newer avatar. Stale replies should still be cached, but only the download for the URL that is current now should update the displayed avatar.

Right now the avatar download captures tempAvatarUrl and uses it to store the new sprite in s_dictSpriteCache. After that, the callback calls OnAvatarRetrieved no matter what. The old comment says the callback reads the current AvatarURL rather than the requested one. So when the URL has changed since the request, OnAvatarRetrieved probably looks things up under the new URL and shows whatever is cached there, or shows nothing.

I'll keep the caching as it is, since a sprite downloaded for an old URL is still valid and may be asked for again. After the cache write, I'll compare tempAvatarUrl with this.AvatarURL and return early if they differ. I'll update the comment to say that late replies are cached but otherwise ignored. A test should start a download, change AvatarURL before the callback runs, and check that OnAvatarRetrieved is not called, while the old URL's sprite still ends up in the cache.